Tapping a drop-menu icon (content choose, shop, forge, friends, mission) in the map menu while another icon is still animating open starts a second panel opening on top of the first. Taps during that animation should be ignored. Also, if the toggle or panel-open work fails, the back-command animation lock and the "opening" state stay stuck, so the menu never unlocks. The menu should always be usable again once an open attempt ends, whether it succeeds or fails.

Right now each of the five icon click handlers calls `OpenDropMenuIcon` with the panel task as its argument, for example `OpenShopPanel()`. That argument is evaluated at the call site, so the panel's open logic is already running before `OpenDropMenuIcon` gets control. So checking `_isOpeningIcon` inside `OpenDropMenuIcon` would come too late, because the second panel would already be started. The check has to sit in each listener, before the panel method is called. That is why I put `if (!_isOpeningIcon)` in front of every call instead of changing the method signature to take a factory delegate. A delegate would be cleaner, but it would change every caller. `btnMore` goes through a different path, so I leave it alone.

The new guard makes the cleanup in `OpenDropMenuIcon` more important. At present `AnimUnLock()` and `_isOpeningIcon = false` run only after `UniTask.WhenAll(ToggleDropMenu(), openMenuIconTask)` finishes normally. If either task throws or is cancelled, the lock and the flag stay set. With the guard in place, that would silently disable all five buttons for the rest of the session. Moving the cleanup into a `finally` releases both on every exit, and the exception still propagates as before. Tests should check three things: a second tap during the open animation does not start another panel; the buttons work again after the animation completes; and a faulted or cancelled panel task still clears `_isOpeningIcon` and unlocks `backCommandInvoke`.